The XML doc comments on SessionController describe it as working with "талоны" (coupons) for a period, but the class actually deals with groups of work shifts. This misleads anyone reading the code or the generated documentation, so the summaries should describe what the controller really manages.

SessionController in Ralbedor.Kernel.Admin.Controller has a GetList method that takes an IStoreConnectionType and builds a List<Session>. Its XML comments, and the class summary, still say it handles coupons ("талоны") and returns a list of coupons for a period. That text looks carried over from another controller. Nothing about Session suggests coupons or a period, and GetList takes no period argument, so the "for a period" wording is simply wrong.

I only need to rewrite the class summary, the method summary and the returns tag to talk about groups of work shifts ("группы рабочих смен"). The connectionType param text is already accurate and stays. No behaviour changes, so there is nothing for a test to pin down. It is worth checking whether other methods in this class carry the same coupon wording. I should also check sibling controllers copied from the same template.